When the server is on a fast local network, the end-class screen reports that it cannot reach the server, even though the host is reachable. A round trip under one millisecond should count as reachable, so data collection proceeds instead of being reported as a failed pull.

Right now both places in this view that call ToolNetwork.CheckNetworkReachable on the host from App.gIniConfig.sys.url treat a returned delay of 0 or below as unreachable. The comment next to the first check says the same. The unreachable case is signalled with -1, but a round trip under 1 ms comes back as 0. So a very close or loopback server gets rejected: the container is told the pull failed, and the second path never takes the lock. That probably still needs confirming in ToolNetwork.

I'll change both checks to delay >= 0 so that only the negative sentinel means unreachable, and I'll update the comment to say so. I'd rather not touch the ping helper to round 0 up to 1. Other callers may read its value as a real latency, and keeping -1 as the single failure marker is clearer. I still need to check any other callers of CheckNetworkReachable that compare with > 0. A test should pin down three cases: 0 goes on to collection, a positive delay goes on, and -1 reports failure.